When an executor under a service atom is renamed in the designer, the atom's executor name stays the name the executor had when it was added. Scripts that read atom.ExecutorName, and the saved atom data, then carry a stale name. The atom should follow the executor's current name.

Today the atom node keeps a private executorName. OnChildAdded sets it from the executor's Name when the child is added, removal clears it to null, and the save path copies it into atomData.ExecutorName. Nothing touches it in between, so a rename leaves the old value. I could read the child's name at save time instead. The atom already tracks add and remove through this field, though, so the smaller fix is to subscribe to the executor node's Renamed event in OnChildAdded and update executorName from args.Node.Name. The class and method comments that promise no rename tracking have to be reworded too.

One edge case still needs a look: once the executor is removed, its handler probably stays attached. A later rename of that detached node could then overwrite the cleared null. For the test, I'll extend the IronPython executor scenario. It sets the executor's Name to "Script" after adding it, prints atom.ExecutorName from the script, and expects "atom Atom Script".